The player's head and body hitboxes switch to the jump dimensions while the player is standing on the ground, and keep other dimensions while airborne. The jump hitbox sizes and offsets should apply only when the player is actually in the air, so collisions match what the animation shows.

In the code that sizes the head and body boxes, the first branch picks `playerBody.standingOffsets` for headSize/headOffset and bodySize/bodyOffset. The next `else if` picks `jumpOffsets` when `isGroundedForAnimations` is true. That condition is inverted: the jump extents and offsets apply exactly when the character counts as grounded. While airborne, the code falls through to whatever branch follows, which is likely some other hitbox than the jump one. Negating the check in both places makes the jump branch fire when `!isGroundedForAnimations`.

I'm not reordering or restructuring the chain. I only flip the condition so the earlier standing branch keeps its priority. The head and body logic must change together, or the two boxes will disagree mid-jump. I still need to check what the trailing branches handle, since grounded states that used to hit the jump branch now fall through to them. A test should assert that an airborne, non-standing player gets the jumpOffsets sizes for both head and body, and that a grounded one does not.